In PhoneTests, the timer that clears dialogs closes every message box. Closing a box is not the same as pressing OK. Code that branches on the answer, or that only carries on after an explicit OK, goes down the wrong path or is not exercised. OK-style boxes should be answered with OK, so tests follow the normal route.

Right now the closer tick handler loops over Application.OpenForms. For any form whose type name contains "MessageBox" it calls f.Close() and exits. A closed box probably returns Cancel or Abort, not OK, so callers that check for OK behave as if the user backed out. I want boxes whose accept button reads "OK" clicked through instead, with Close kept as the fallback for other kinds of box.

Before the existing close check, I'll test the MessageBox name, that AcceptButton is not Nothing, and that its Text is "OK". When all three hold, I'll call PerformClick and exit. AndAlso short-circuits, so a box with no accept button never reaches the cast. The cast to Button assumes the accept button really is a Button, which likely holds for message boxes but is worth checking. Yes/No boxes still get closed. A test should confirm that a flow gated on OK now proceeds.